The main window has no way to send anything back to the vendor's service. A user whose job failed cannot report the error, and a user whose content site isn't handled cannot suggest it. I want a "Suggest" action next to the URL entry and a "Report Error" toolbar action that works only when the selected job is in an error state. Each should open a report dialog pre-filled with the relevant URL and, for errors, the error message. When the service accepts the report, its answer should be shown to the user.

Right now the toolbar only offers parse, download and stop, and the selection handler enables those from the job's status text and download URL. Nothing in the form reaches the service for reporting. The report dialog itself handles the verification image, the code check and the upload. So in the main form I only need two entry points that share one helper, plus the enabling logic. The helper creates the dialog with m_serviceAddress, the report type and the prefilled fields, shows it modally, and when it returns OK displays reportForm.Answer in an information box. The `using` block makes sure the dialog is disposed.

Suggest takes whatever is in m_contentUrlTextBox, with an empty comment. Report Error takes SelectedTracker, sending its list item text as the URL and ErrorHappened.Message as the comment. That depends on ErrorHappened being non-null whenever the button is enabled. I enable it with status.StartsWith("[Error]"), next to the other buttons in the selection handler. I still need to check that every status with that prefix really comes with ErrorHappened set, and that the handler also covers the case where nothing is selected. A test should check three things: the button is enabled only for "[Error]" statuses, the prefilled fields carry the URL and the error message, and the answer box appears only when the dialog returns OK.